Opening an MLOD .p3d file fails when a LOD has no points, or has points but no normals, or carries named properties such as "lod" or "autocenter" with an empty value. Such files are valid and turn up in practice. They should open normally, list every LOD resolution, and convert the chosen LOD to LightWave output. The test suite needs to be able to build files like these so the behaviour stays covered.

The test helper that writes MLOD files hard-codes the normal count. Mlod.Write always writes 1 in the header after the point count and then always writes one normal vector (0, 1, 0). There is also no way to add a property tag: Lod only offers Selection, which joins point and face bytes under a given tag name. So the suite cannot build the cases the reader gets wrong. On the reader side, the point loop is a do-while that reads one point before it checks the count, so a zero-point LOD writes into an empty array. When there are no normals, LODs[z].Normals stays null and GetUpperBound throws. Property names and values come from ReadAsciiz, which probably returns null for an empty string, and the following .Length call then fails.

In the helper I am giving Lod a Normals count that defaults to 1, so existing fixtures keep writing exactly what they write now. Mlod.Write will write that count in the header and loop over it for the vectors. I am also adding a Property builder that fills a 128-byte block, with the name at offset 0 and the value at offset 64, under "#Property#". That matches the two fixed 64-byte fields the reader seeks across. The reader fixes are a while loop, a null check on Normals, and defaulting ReadAsciiz results to "". The test should open one LOD with no points and one triangle LOD with no normals and empty-valued properties. It should check that both resolutions are listed and that processing the second writes both the POLS face chunk and the NORM vertex map.